The forced-update menu test exercises the appearing command a second time and then only checks that some version string shows up on screen. It should instead verify the exact texts the update page shows to the user, so that any wording regression gets caught.

The test currently calls AppearingCommand.ExecuteAsync itself after the host has already navigated to UpdatePage. The page's appearing probably triggers that command already, so calling it again runs the logic twice. A cleaner approach is to await the command's ExecutionTask if one exists, falling back to Task.CompletedTask. That waits for the run that navigation started without firing a new one. After that, the only assertions are that VersionText is non-empty and appears among the rendered texts. That is weak: any wording change, or a page that renders a version string and nothing else, would still pass.

I'll replace those checks with Assert.Equal against the full ordered list from HeadlessHost.Texts(page): the headline "Neue Version verfügbar", the explanation sentence, and the "App aktualisieren" button. This fixes the order and the exact German copy, and it also shows that no version text appears on the page. I still need to look at whether the page layout matches that. The store-opening assertions that follow stay as they are.